The value setter for attribute value variation points under SwcInternalBehavior cannot create the enum-valued variation points from the Dem part of the diagnostic extract. A user can create a new boolean or float value variation point and set it as the value, but not one that holds a debounce behavior, indicator type, test result update, UDS severity or WWH-OBD DTC class. Models that need such a variable enum value cannot be built through this API. Creating and setting each of these five kinds should work the same way the existing kinds do.

The nested setter interface offers one creator per variation point kind. Each creator builds a new instance, sets it as the value and takes an optional configure flag. Boolean is the only kind that also has a TrySetNew form returning an ElementCheckResult with the new value as an out parameter. Float and the kinds after it have only the plain SetNew form. The five Dem enum variation point interfaces now exist as IAttributeValueVariationPoint types in DiagnosticDebouncingAlgorithm, DiagnosticIndicator, DiagnosticTestResult and DiagnosticTroubleCode. UDS severity and WWH-OBD DTC class both live in DiagnosticTroubleCode. Nothing in the setter can create any of them yet, so that is the gap.

I add five creators in the same style as SetNewFloatValueVariationPoint. They keep the configure flag and return the specific interface, not the base IAttributeValueVariationPoint, so callers get the typed object without casting. They go between the Boolean entries and Float, keeping the list alphabetical. The return types are written relative to the AUTOSAR namespace, as GenericStructure.VariantHandling already is, rather than through new using directives. For now I only add the plain SetNew creators, like Float. Whether the Boolean-style TrySetNew forms are needed for these kinds is something I still have to check against how that Boolean variant is used.

Every class that implements this setter has to gain the five methods. The concrete variation point classes named in the new interfaces' doc comments must exist and be constructible in that setter context. I still need to look at how serialization handles these elements as the value. Tests should pin down four things for each of the five: the returned object has the expected interface type, it becomes the current value, a value set earlier is replaced, and the configure flag is honoured the same way it is for the float creator.